Once a movie such as the intro or the credits has been stopped, playing the same movie again ends almost at once instead of running its scenes. A movie should play fully every time it is started, even after an earlier stop.

StopMovie puts the container back at originalPosition and sets isStopping to true. PlayScenes checks that flag after every frame it forwards, ends early and runs its callback. Nothing in the lines I am looking at sets the flag back to false. So after one stop, every later PlayMovie on the same controller probably starts a PlayScenes that bails out after its first frame. In the menu this matters because VideoIntro and Creditos can be opened, backed out of, and opened again.

PlayMovie already re-captures originalPosition on every call, so it is the natural place to clear isStopping before starting PlayScenes. I could instead clear it where PlayScenes ends early. But a stop that arrives while no PlayScenes is running would then leave it set, so clearing at the start of a play is sturdier. I also need to update the comment in StopMovie to say that PlayMovie clears the flag. A test should stop a movie, play it again, and check that the second run advances through its frames and moves the camera as on the first run, rather than ending right away.